The order-import and price-update code around UGL articles is cluttered with casts that convert values to the type they already have. Emptiness checks wrap records in an object cast, gross price and both discounts are cast to double, and position numbers are cast to string before comparison. The same pattern runs through the sibling calculation and record-handling classes. This noise makes the code harder to read and review, and it hides the few conversions that actually matter. The casts should go, with no change to how prices, discounts, accessories or sub-items are handled.

Right now every emptiness test on a position or ordered line is written as SYSTEM.IsEmpty((object)recPos) or SYSTEM.IsEmpty((object)recLv). That covers the loops over child positions, the guards after FindUGLArtikel, and the early return on oKopf. In the price transfer, pPos.o_Brutto, o_Rab1 and o_Rab2 get (double)rBestPos.m_BRUTTO, m_RAB1 and m_RAB2. Yet the line beside it reads dNetto = rBestPos.m_NETTO with no cast. The accessory loop also casts rBestPos.m_LVNR and pPos.m_PosNr to string before passing them to VergleichsPosNr. None of this changes the control flow. It is noise, and it makes a real conversion hard to tell apart from a ritual one.

I want to drop these casts rather than add helpers or wrap the field access. The change should be purely syntactic. The sibling classes get the same treatment at the same time. There, ((IsaRecord)rData).Get(...), .Update(), CurrentKey and FindFirst become direct calls, (string)(object)oRec.Get(...) becomes a single string cast, and (IsaRecord) goes away from CreateRecord and innerRecord. Those edits probably depend on the interfaces and CreateRecord exposing IsaRecord members directly. That needs confirming across the project, but it is the same clean-up aimed at the same goal. Doing it file by file keeps each step easy to check.

The main risk is overload resolution. If SYSTEM.IsEmpty has an overload or generic form for a more specific type than object, removing the cast could send the call to a different implementation with different rules for null or for records with Recno zero. Before I commit I need to look at the IsEmpty declarations. The sibling file already calls SYSTEM.IsEmpty(rChild) without a cast, which suggests the uncast form is accepted in practice. I still want to be sure it ends up in the same place.

For the numeric fields, the compiler is the safety net. If m_BRUTTO, m_RAB1 or m_RAB2 turn out to be decimal, the implicit assignment to a double property will not compile. A float or int would widen the same way the explicit cast did. In the same way, if m_LVNR or m_PosNr is not a string, VergleichsPosNr will fail at the call site rather than quietly change its behaviour. I am deliberately leaving alone the casts that do visible work or sit outside this clean-up, such as (double)recPos.m_VkMat in the sub-item update and pPos.o_Gebinde = (double)1.

Other files need the same review, because more files change than the ones I am touching here. Any place that still casts to IsaRecord only to reach Get or Update should be looked at together. That way the codebase ends up consistent, rather than mixing both styles.

Tests should show that behaviour is unchanged, not that the code is new. An emptiness check on a missing or null record from FindUGLArtikel must still skip the update, and an empty oKopf must still return false. A price import in the header currency must carry gross and net across unchanged. The discounts must still compound, so a gross of 100 with 10 and 5 gives 85.5. The accessory loop must stop as soon as the normalised position number from VergleichsPosNr differs, or the NRHW changes, or the Recno reaches zero.